In challenge mode, when the timer runs out, the arcade score drops to zero, but the on-screen score still shows the old number. The expired word stays up instead of a new challenge. Starting challenge mode again also carries over the previous score. Short words, such as three-letter ones, can also fail to produce a fragment. Each round should start cleanly with a visible zero score and a fresh word.

When Timer hits 0 in challenge mode, the game-over branch sets scorearcade to 0 and shows the popup. It counts the word as learned, saves it, and resets Timer to 20. It never touches scoreText1, so the label keeps the stale value. It also never calls makechallenge, so the player gets 20 more seconds on the word the popup just revealed. startChallengemode calls makechallenge and sets Timer to 10, but it leaves scorearcade and scoreText1 as they were. I reset both the value and the label in that branch and in startChallengemode, and add a makechallenge call after the game-over reset. Clearing only the number would leave the display wrong until the next scoring event.

The fragment bug comes from subLength being drawn from Random.Range(1, 4) no matter how long the word is. For a three-letter word, subLength can be 3. The start index is never 0, so a three-letter fragment cannot fit, and the substring call after it probably throws. I cap the upper bound at Math.Min(4, requiredcomb.Length). For "cat" that gives a length of 1 or 2, which always fits after index 1. I need to check that Math resolves, meaning System is imported. Tests should call makechallenge many times on a word list holding "cat" and check that sub is contained in "cat". They should also check that game over sets scoreText1 to "0" and puts the new sub on DISPLAYCHALLENGE1, and that re-entering challenge mode shows a zero score.